Re-parsing a saved register page, without entering any input tax numbers, crashes when the parser compares the page's DIČ against an input list that does not exist. Parsing a saved page should work without input numbers, so that pages can be processed offline and tested.

While parsing a company block, the page parser compares the DIČ found on the page with the input number at position actualSubject - 1. Before comparing, it strips the CZ prefix in any letter case and everything up to a dash. If the two differ, it writes "CZ" plus the input number to DIC_ORIGINAL and the page value to DIC_SKUPINOVE. When a saved page is parsed again, there is no input list, so DIC is null and indexing it throws. There is nothing to compare against in that case, so the right fix is to skip the comparison and leave both columns unset.

I'll add a null check on DIC in that condition rather than building an empty list, because an empty list would still fail on the index. The DIC accessor probably needs a look to confirm it can really return null. Other code paths that use DIC, such as CreateURL, which reads DIC.Count, are not reached on a re-parse, though that also deserves a check. A test should parse a saved page with no input and confirm that it does not throw and that DIC_ORIGINAL is empty. It should also confirm that a differing group DIČ is still recorded when input numbers are given.